When a boss grave is removed and the object cache does not take its model back, the model is handed to a bounded pool helper with a cache-type value where a maximum count belongs. It should go into the model cache under its modelId, so it can be reused instead of mis-pooled.

On removal, BossGraveController first tries DeSpawnGameobject with CacheType.ResName_Model. If that fails, it falls back to CacheExsistGOToCachePool and passes CacheType.ResName_Model as the first argument. That parameter is int maxcount, the size limit of a bounded pool where extra objects are destroyed. So the enum's numeric value becomes the pool's capacity, and the model never lands in a model-type cache at all. That goes against the intent of the comment, which says the model is pooled under modelId. ElfController and DropItemController make the same mistaken call, so I'm fixing them together.

I'll call CacheExsistGameObjectToCache instead. It takes the cache type, then modelId, string.Empty, the object, and a persist flag of false. I still need to check that its signature and behaviour match that order. The shadow caching in BaseController really does want a bounded pool with a count of 20, so it stays on CacheExsistGOToCachePool.

A test should despawn a boss grave whose model did not come from the cache. It should check that the model ends up in the ResName_Model cache keyed by modelId, is not destroyed, and is reused on the next spawn.